A freshly constructed NavigationBar is never empty: its Links list always contains a placeholder link named "TestLink". Callers building real navigation get this bogus entry ahead of their own links. A new bar should start with an empty Links list.

Right now the NavigationBar constructor assigns Links a new List<Link> and then immediately adds a Link whose Name is "TestLink". A comment there states that a bar always starts with that link and is never empty. So any page that adds "Home" ends up rendering "TestLink" before it. That placeholder looks like leftover scaffolding, and it leaks into every consumer. I could have callers clear the list or skip the first entry, but the defect is in the constructor, so I'll drop the Add call and its comment. I'll keep the fresh List<Link> assignment so Links still isn't null after construction.

The existing test pins the old behaviour, so it has to flip. After the change, a bar with "Home" added should contain exactly "Home". A second, untouched bar should have an empty Links list, which also shows the two instances don't share a list. I'll rename the test and its summary to match. Anything else that depended on the placeholder probably needs a look.